Mask and parameter files stop loading correctly on machines whose regional settings use a comma as the decimal separator, as German or French Windows does. The files store numbers with a period, such as mask coordinates, jitter, eye height and similar values. Under those locales the numbers are either read as the wrong value or fail to parse, so masks and test limits come out wrong. Loading these files should give the same numbers on every machine, whatever the user's culture settings. Measurement results must not depend on the language of the operating system.

In this file every number read from a mask or settings file goes through Convert.ToSingle or float.TryParse with no format provider. That means they parse with the current thread culture. The three mask sections (Top, Middle, Bottom) split each line on whitespace and read six columns: standard, min-margin and max-margin X/Y pairs. A point is counted only when its X is not -1. The point-list reader takes X from the text before a comma and Y from the text after it, with special handling for MIN/MAX tokens and a trailing comma. The two-letter keyed lines JT, SL, OL, Z0 and EH each parse the text from offset 3. A separate helper uses float.TryParse on the first token.

The cause is plain. On a culture whose decimal separator is a comma, a string like "0.35" is not read as 0.35. Depending on the culture's group-separator rules it either throws or comes back as a much larger number. The files themselves are written in a fixed invariant format. So the parsing has to be fixed to the invariant culture rather than taking it from the machine.

I could set Thread.CurrentThread.CurrentCulture to invariant at startup. That is tempting because it is one line, but it would also change how the UI formats numbers for the user and would hide the intent at each parse site. Passing CultureInfo.InvariantCulture at each call is explicit and local, and it matches how the data is actually formatted. For the TryParse helper I have to use the overload that takes NumberStyles as well. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators, so "1,000" fails to parse instead of being read as 1000. I think that is acceptable for mask data.

Edge cases: the -1 sentinel must still parse as exactly -1 so the NumPoints counters behave as before. Invariant culture handles that fine. The comma-splitting logic for point lists is unaffected, because the split happens before parsing. The keyed lines, though, take everything after offset 3 as the number, so any stray trailing characters would still fail as they do today. I am not changing that behavior.

The same pattern exists in another mask-loading file: the PAM4 reader that builds point lists per eye position. It needs the identical treatment, plus the System.Globalization using. I should probably also search the project for other Convert.ToSingle, Convert.ToDouble, float.Parse and ToString calls on file data. Writing with the current culture would create files that the invariant reader then rejects. Those still need a look.

A test should load a known mask file and a keyed parameter file while the thread culture is set to something like de-DE. It should assert that the coordinates, point counts and the JT/SL/OL/Z0/EH values equal the expected periods-based values, and that they match a run under en-US. It should also check that the TryParse helper returns true and the right value under de-DE for a string like "0.5".